The Fylgia debuff and the slowing debuff both slow the character by a fixed 0.8, whatever slow value the effect is configured with. Each debuff should apply its own configured slow amount, so that designers can tune how strong the slow is.

In both FylgiaDebuff.AttachEffect and SlowingDebuff.AttachEffect, the call is character.ApplySlow(0.8f), and a comment says the slow field is unused. Each class has a slow field, so the configured value is silently ignored and every instance slows identically. The fix is to pass slow into ApplySlow in both places and drop the stale comments. The rest of the attach logic stays as it is: the damage-loss clamp in FylgiaDebuff, and the colour and timer setup in SlowingDebuff.

I still need to check where slow gets its value: constructors, serialized defaults, or whoever creates these effects. If a creator leaves it at zero or some other unintended default, the behaviour changes once the field is honoured. Setting the default to 0.8 would preserve the current feel. I also need to check whether RemoveEffect undoes the slow using the same value, so attach and removal stay symmetric. A test should attach each debuff with a non-default slow and assert that ApplySlow receives that value.